The stats-applying code in WeaponStatsEngine4 reaches into the node through fields and methods with meaningless names such as afop, afom and __n8f858a66622988eb39414740. Nobody can tell which stat lands where. The node's members should carry descriptive names so countdown, stun time and stun radius wiring is readable and reviewable.

Right now the engine reads the item descriptor through node.afop, then pushes countdownTime, stunTime and stunRadius into afom, afon and afoo via unreadable method names. The behaviour works, but a reader has to guess which component takes which value. A swapped argument would be easy to miss. So the change is a rename: the cwb node's fields become itemHolder, countdown, stunTime and stunRadius. The component methods become SetParam, SetPlayerHitTime and SetWarningRadius. I rename at the declarations and not with local aliases or comments here, so every other user of cwb and these components gets the readable names too.

Behaviour must not shift. It is the same lookup that still throws when the item has no weaponStats entry, and the same three values go to the same three targets. Other files that reference the old member names have to be updated alongside; the compiler will flag any I miss. A test should check that after the stats are applied, the countdown, stun hit time and warning radius on the node match the loaded WeaponStatsData.